In the settings overlay, the code that loads and saves the SFX and music volume keeps the integer percentage in a local variable called `label`. That name suggests UI text, but the value is the volume that gets written into `AudioSettings` and persisted. The name makes the volume handlers harder to read and easy to misuse. I'd like the local renamed so it says what it holds. This is part of a wider cleanup of misleading local names across the project, and behaviour must not change.

Right now the settings-load path and both `SetSoundVolume` and `SetMusicVolume` compute `(int)(slider.value * 100)` into a local `int label`. That value is used for two things. It becomes the label text through `ToString()`, and it is also stored as `AudioSettings.SFXVolume` or `MusicVolume` before `GameSettingsObject.Save()`. The load path reuses the same local for music after SFX. Calling it `label` hides that it is the persisted 0–100 volume. A reader seeing `SFXVolume = label` could reasonably wonder whether a string or display value is being saved.

The fix is a plain rename to `volume` in all three places, and I'm keeping everything else as it is. I won't split it into separate sfx and music locals in the load block. Reusing one local is fine once the name is accurate, and splitting it would widen a pure rename. The truncating int cast, the order of the `SoundManager` calls, the label updates and the save stay exactly as they are, so round-tripping a stored volume through the slider still gives the same integer. Nothing outside this class should refer to these locals. There's no new logic to test, but the existing behaviour is worth checking: moving either slider updates its label, changes the `SoundManager` volume and saves the matching integer, and reopening the overlay shows the same value.